Two list screens have no test coverage: the email inbox viewer and the data source list. The inbox should show only the mails the processor received for the report file that is currently open, newest first, with the received time readable. Purging should remove just that file's mails and close the window. Copying a data source from its list should add an "(Copy)" entry that carries over its type, file and table/query, and the grid should refresh to show it. I want tests that pin these behaviours down before either screen is touched again.

The test module already has helpers such as dlookup, Count and AddRow, plus the Open, Run and Answer pattern for driving forms. All of them act on whatever connection string `Reporter.My.MySettings.Default.db_reporterConnectionString` holds, which is the report database the fixture sets up. The inbox is different: the processor writes received mails into a separate RPData.mdb, and the form probably reads it through the `RPDataFile` setting. I have no way to seed or check tbl_EmailsReceived there without pointing my helpers at that file for a moment.

I could write a second set of helpers that take an explicit file argument. That would duplicate AddRow and dlookup. I prefer a small `InFile(file, act)` wrapper. It swaps the connection string to a Jet 4.0 provider on the given file, runs the action, and restores the old value in a Finally block. The restore matters because a failing assertion inside the action would otherwise leave later tests pointed at the wrong database. I set the value through the indexer, `s("db_reporterConnectionString")`, because the generated property for an application-scope connection string is probably read-only. I also still need to check that AddRow and dlookup pick up the new connection string on each call instead of caching it.

For the inbox test, I copy the shipped RPData.mdb from the test base directory into the same folder as rdb, so each run gets a fresh, disposable copy. I set RPDataFile and RDBFile and clear RunningBatch, since that flag might change how the form behaves. I seed three rows. Two belong to rdb, on Jan 5 and Jan 6 2024, and one belongs to "other.rdb" on Jan 7. The other file's row is the newest on purpose: if the filter by RDBFile breaks, it would land at the top and the test would catch it. The test asserts two rows, in the order "Run Stock" then "Run Sales", and checks the focused row's DateReceived display text as "Jan/6/2024 12:00 AM" to lock down the format. It then answers Yes to the confirmation, runs cmdPurge_Click, and expects the form to be hidden. Finally it uses a group_concat lookup inside InFile to confirm that only "Run Other" remains.

The copy test seeds one Access data source named "Orders" and runs btnCopy_Click on frm_DataSourceList. It expects the grid to grow to two rows, with "Orders (Copy)" as the second row, which confirms the list refreshes after the copy. After closing the form, it checks the concatenated type, file and table/query values of the copy against the original's, so a copy that only duplicates the name does not pass.

Things to confirm while writing these: that the RPData.mdb copy actually lands in the test output directory, that IO.File.Copy will not collide with a file left over from an earlier run (the rdb folder is presumably fresh for each test), and that the Jet provider can open that copy on the test machine. If the inbox form formats dates differently, the display-text assertion will be the first to fail, and that is what I want it to catch.